When the cash-flow screen (fluxo_de_caixa) opens, the first search it runs does not behave like the Pesquisar search. Its dates are not formatted the way the query needs. Its results also lack the logo image column that the rest of the load code and the later search expect. Opening the screen should load the chosen period consistently, with no errors and no mismatched columns.

In Load, the first query puts dataini.Value and Datafim.Value straight into the BETWEEN string. That uses the default date-to-text conversion, so it probably breaks or matches the wrong rows depending on locale. Button1_Click already formats both dates as yyyyMMdd, so I'll use Format with the same pattern here. That keeps one date shape for the fluxo_caixa queries instead of relying on Load being overwritten afterwards. Load also goes on to call array(), which reads an imagem column. Button1_Click adds that column as a Byte[] DataColumn called ima, defaulting to Form1.tablogo's first cell, but Load never adds it.

I'll add the column in Load the same way. I'll guard against an empty tablogo by falling back to an empty byte array, so a missing logo doesn't throw. After each DataSource assignment I'll call colunasimagem(gridfluxo) so the image column is set up in both paths. Button1_Click sets Visible on columns by index and assumes imagem sits at index 11, so the column order must stay the same. Reusing ima is a risk: adding a column that already belongs to a table would throw, so it's worth checking how Button1_Click handles ima. A test should open the form with and without logo rows and check that the grid loads the period's rows plus the imagem column.